The room-distance search in AudioMap uses throwaway local names that say nothing about what they hold. There is `temp` for the per-start copy of the room list, `coa` for the current room's doors, and `tempDist` for the distance added on one hop. Anyone working on the audio propagation logic has to work out from context what each one means. I want these locals renamed so the code reads for itself. Behaviour should stay exactly the same: the same rooms-away counts and door-to-door distances for every pair of rooms.

The constructor loops over `roomArray`. For each room it copies `roomNames`, takes the starting room out of the copy, and calls `SeekRooms` with that copy by reference. Each start therefore reaches every room at most once. `SeekRooms` gets the current room's doors. For each door whose `ConnectingRoom` is non-empty and still in `roomsToVisit`, it removes that room and records `RoomsAway` as `currDoorCount + 1` in the `[reached, start]` grid. It then works out a hop distance between the two doors' collider centres, or zero when `enteringDoor` is null on the first hop, stores `currDist` plus that hop as `DoorToDoorDistance`, and recurses from the entered door. None of that logic has a problem. The trouble is that `temp`, `coa` and `tempDist` hide what each value is, and `coa` in particular is unclear.

I'll use `unvisitedRooms` for the copied list, because it holds exactly the rooms not yet reached from this start. I'll use `doors` for the result of `GetDoors()`, and `hopDistance` for the single door-to-door step that is added to `currDist`. I considered reusing the parameter name `roomsToVisit` for the caller's list. But the caller is a different scope, and "unvisited" describes the list at the moment it is built, after the start room is removed. I'm not touching the method signature, the existing comments, or the order of operations. The mutation of the shared list through `ref` also stays as it is, since the search depends on it.

This is the same kind of cleanup going on in the neighbouring scripts. The temporary array in `Zone` becomes `spawnPoints`, the one in `MainMenuManager` becomes `screens`, and `t11` in the sprite deformer example becomes `colorBlend`. Those are all local, so nothing outside this method references the names I'm changing. No callers need updating.

A behaviour test should build a small zone of connected rooms and compare the `mapData` grid before and after the rename. It needs to cover `RoomsAway` and `DoorToDoorDistance` for every start and reached pair. It should check that the first hop adds zero distance, that doors with an empty `ConnectingRoom` are skipped, and that rooms never reached keep 0 for both values. Compiling cleanly and getting an identical grid is the whole acceptance bar.